The Qualcomm bad-packet-count refinement fails when a message reports a carrier whose ChannelId is outside the slot list. It also fails when more carriers are reported than the list has slots. Such messages should be processed without crashing, and out-of-range data should be ignored rather than aborting refinement.

Right now each carrier's NumBadPkts is written straight into badPacketCounts at the index (int)CarrierId.ChannelId. Afterwards the list is trimmed with RemoveRange(msg.CarriersInfo.Count, badPacketCounts.Count - msg.CarriersInfo.Count). Both steps trust the message. A negative or too-large ChannelId makes the indexer throw. If CarriersInfo.Count exceeds the list length, the second RemoveRange argument goes negative, and RemoveRange throws on that too.

I'll check the channel index against 0 and badPacketCounts.Count and skip the write when it is out of range. That keeps one bad carrier from discarding the others. For the trim, I'll clamp the kept count with Math.Min so the removal count is never negative. The list then stays at full length when there are more carriers than slots. The sibling radio-measurement refinement gets the same guards.

Tests should cover:
- a negative ChannelId
- a ChannelId equal to the list length
- more carriers than slots

The normal two-carrier case should still trim to indexes 0 and 1.